Two things go wrong in a method body today. A duplicate label is not reported as a proper compile error with an error number; it only goes through a plain location write. Also, when a lambda body is trial-bound against candidate overloads, the copy drags the enclosing blocks along with it. The duplicate label should be reported as an error, and the trial copy should stay attached to the real enclosing scope.

In Register, when labels already contains the name, the code calls WriteAt(name, entry.Target) and returns. That call does not feed into error reporting with a code, so the duplicate never becomes a proper compile error. I want to route it through GetReporter().Error with code 140, the entry's Target as the location, and the name as the argument. The early return stays, so the first label keeps its place in the dictionary. A test should declare the same label twice in one body and expect exactly error 140 at the second label's location.

Specialize currently clones with a fresh CloneContext. The clone then probably walks up into Parent and copies the enclosing blocks as well. That is wasteful, and it leaves the copy resolving outer names against duplicates instead of the real scopes. I plan to pre-associate Parent with itself in the context before cloning. The copy should then reuse the original parent, though how Clone treats already-associated nodes still needs a check. When Parent is null, nothing is associated. A test should trial-bind a lambda nested in a block, assert that the copy's Parent is the original's, and confirm the original body stays unbound.